The new central object factory has to create the managed wrapper for every native entity kind. Wrappers such as the poly-face mesh, hatch, point and region cannot be built from a native pointer today. Each needs a way to be created from its native handle plus the shared database caching factory.

I am writing a factory that takes a native object, looks at the kind the CAD reports, and builds the matching wrapper class. CliDbPolyFaceMesh already keeps a native pointer in m_polyFaceMesh and a provider in m_polyFaceMeshEntryFactoryProvider. Its NewVertexEntry creates the vertex entry factory on first use from that provider. None of the code in view sets those fields from a native handle, so the factory has no place to pass them in. I'm adding an internal constructor that takes IGateDbPolyFaceMesh*, the entry factory provider and ICadDatabaseCachingFactory. It casts the pointer up to IGateCadDbEntity* for the CliDbEntity base and stores the typed pointer and the provider.

I use the same shape for the hatch, point, region, surface, curve, dimension, MText, image, table, vertex and dummy entity wrappers. That way the factory can call each one the same way. The provider is injected instead of looked up globally, because the factory already gets it through its own constructor with a null guard. The constructor probably should not check it again. A test should build a poly-face mesh through the factory, then check that NewVertexEntry gets its vertex entry factory from the injected provider, and that the base entity wraps the same native pointer.